The scene builders in the partial Scenes class each keep their own private helper for "make a named child GameObject under a parent and hand back a component on it". This file has Under<T>, and other feature files have their own near-copies with slightly different rules about creating or reusing components. The copies drift apart and make the builders harder to read and trust. I want every builder, this one included, to use a single shared way of creating child nodes, with the hierarchies they produce (names, parenting, components) left exactly as they are now.

This file builds the saved-game popup, the legacy leaderboard, its detail panel, the gift award, and the friend-leaderboard popup. It does so through a private helper, Under<T>(Component parent, string name). Under<T> makes a new GameObject with T passed in the constructor, parents it with SetParent(parent.transform, false), and returns GetComponent<T>(). Many<T> is built on it and makes numbered children from 1 up to count. Other feature files in the same partial class have their own versions of this helper. There is EpChild, which takes extra component types such as typeof(Image), and the Gp family: GpObj, GpNode, which does GetComponent ?? AddComponent, and GpSprites. There are also ClanObj and ClanNode. They all do the same job with small differences.

The problem is duplication, not a bug. Because Scenes is one partial class, every one of these helpers sits in the same namespace of static methods. Each new builder adds another near-identical helper under a new prefix. I would rather have one shared set: Obj for a bare child GameObject, Node<T> for a child carrying a component, and Sprites for named placeholder sprites. Every builder then calls those. Here that means deleting Under<T> and pointing every call site at Node<T>, Many<T> included.

I am keeping Many<T> and not folding it into the shared layer. It numbers from 1, and GpRows numbers from 0, so the two are not interchangeable. Merging them would rename children, and the names are what later code and prefabs look children up by. Under<T> has no such difference from the shared helper, so it can go without a wrapper. Keeping it as a one-line alias would only keep the duplication I am trying to remove.

The risk is in the semantics. Under<T> always built a fresh object and used whatever the constructor attached. Node<T> probably creates the child and then either fetches or adds T, the way GpNode did. I need to confirm this for each type used here. Transform matters most, in the Ship1..Ship10 children of the friend-leaderboard popup: AddComponent<Transform> would fail, so Node must find the existing Transform and not add one. ScrollRect, Text, Image, SpriteRenderer, and the game's own components such as demo, leaderboad, GameStateItem and EventClickButton should come out the same either way. The cast of the scroll content's transform to RectTransform relies on that child getting a RectTransform exactly as it did under Under. That needs a look in Node's implementation before I trust it. Node must also parent with worldPositionStays false, as Under did.

Elsewhere the same sweep applies. The tournament and arena builders move from EpChild to Node, including the overload that takes extra component types. The campaign UI moves from GpObj/GpNode/GpSprites to Obj/Node/Sprites. The clan builders move from ClanObj/ClanNode to Obj/Node. The shared Obj, Node and Sprites definitions have to exist once in the partial class. The old per-feature helpers have to be deleted everywhere, or stray calls and overload clashes will show up at compile time. I should search for any caller of Under that remains in other files.

A test should build each prefab and scene this file registers. It should then assert that the hierarchy is the same as before: child names such as "Old", "Current", "Friends", "Scroll", "Content", "Row1" onward, "Avatar", and "Ship1" through "Ship10"; each child's parent; the expected component on each child; and that the ship objects start inactive. It should also check that the scroll content is a RectTransform and that each leaderboard row still has its BoxCollider2D and ShowDetailUser wired to the row.